The frame processor, the encoder and the media file format code depend on a text helper from the CA.Core library (DataSizeToString) just to format byte sizes for debug logs. That dependency should go, so AcsCore formats data sizes with its own helper in AcsCore.MediaStreaming.

Right now the frame processor imports CA.Core.Text. Its only use is one debug log line that formats the minimum output buffer size with DataSizeToString.GetByteSizeText after GetOutputSizeInfo returns. The frame encoder and the data rate limit setter in the media file format code follow the same pattern. Pulling in a whole external library for one formatting call ties the decoding and streaming code to CA.Core. Since the AcsCore.MediaStreaming namespace is becoming the home for shared streaming pieces, it makes sense for a DataSize type to live there, with a GetByteSizeText method that has the same shape as the old one.

In this file I swap the using directive and rename the call. Nothing else in the allocation path changes: the buffer is still a MediaBuffer of minimumSize. The encoder and the rate-limit setter already have the same swap, and DataSize itself has to exist in AcsCore.MediaStreaming, so that still needs a look. A small unit test should check that GetByteSizeText gives the expected text for a few sizes, so the log output does not quietly change.